On this branch, the per-run log file is not created inside the app's persistent data folder. Its name is glued directly onto the end of the folder path, so it lands beside that folder under a strange name. The file should live inside persistentDataPath, with one distinct file per run as today.

When no other log path applies, StrLogPath is built with string.Format from three pieces: Application.persistentDataPath, the current FileTime, and "Log.txt". Nothing separates the folder path from the file name. The result is a sibling path whose last segment starts with the folder's own name, not a file inside the folder. The code comment already admits the file name is glued on. Anything that looks for logs in persistentDataPath, such as a test that lists "*Log.txt" there, finds nothing.

I'll keep the FileTime-plus-"Log.txt" name so each run still gets its own file. I'll join it to the folder with Path.Combine rather than putting a separator into the format string, because Path.Combine picks the platform's separator and copes with a trailing one. The existing File.Exists check afterwards should work unchanged. A test should log something and then read it back from a "*Log.txt" file directly under persistentDataPath.